The app code spells out fully qualified type names in many places, such as System.Threading.Tasks.Task, PyEditor.App.Services.UpdateUi and Microsoft.UI.Xaml.Thickness, even where the short names already resolve. This makes lines noisy and inconsistent. The wanted outcome is simpler, consistent names with no change in behaviour.

In this file, CheckDependenciesAsync is declared as returning System.Threading.Tasks.Task, and the help.updates command passes PyEditor.App.Services.UpdateUi.Instance. Other parts of ProjectWindow and several other classes have the same habit, for example System.IO.Path, Microsoft.UI.Xaml.Controls.Border and Microsoft.UI.Xaml.Application. There is no bug here, only clutter. The namespaces are probably already imported, or come in through global usings, so the short names should bind to the same types. I will shorten these references to Task, UpdateUi and the like rather than add aliases, because an alias would add a new name without making anything clearer.

The risk is ambiguity. For example, WindowState could clash with a windowing type of the same name, and Path, Border and Application could each clash with another imported type. Before shortening a name I need to confirm it resolves to the same type. A clean compile is the real test, together with a quick check that the dependency bar and the update check still behave the same.